Member register transactions uploaded inside a zip archive are not recognised as member registers. Zipped member uploads therefore do not get the handling that plain XML uploads get, such as being stored under the MemberRegister_ name. A zipped upload holding a single XML should be detected the same way as the unzipped XML.

Today IsMemberRegisterTransaction returns false for null content and otherwise loads the bytes straight into an XDocument. A zip is not XML, so Load throws. A zipped Member.Register upload is therefore never classified as a member register, which is probably why it misses the MemberRegister_ naming when stored. To fix this I check for the zip local-file-header signature ('P', 'K', 3, 4) at the start of the bytes. When it is there, I replace the content with the result of ZipArchivingManager.UnzipContent before the XML load.

I key off the content rather than a file extension because this method only receives bytes. UnzipContent reads a single entry, and I note that in the comment. Content of three bytes or fewer skips the zip branch because of the `> 3` length check and falls through to the normal load. Anything that does not unzip to valid XML still makes Load throw, as before. I need to import the ZipArchivingService namespace. The messenger test should upload a zipped Member.Register file and assert that the stored file starts with MemberRegister_, ignoring any metadata.json stored next to it.